Deleting an athlete should still remove all of their MLD tests and all of their appointments, but the athlete model no longer builds. The data provider methods for fetching an athlete's tests and appointments now take more arguments. The file also imports two namespaces the project no longer uses. The deletion path should compile again and behave as before, with nothing left unfiltered.

In the athlete deletion path, the model asks `DatabaseProvider.MATDataProvider.getMldTests(AthletID, new Guid(), new Guid(), true)` for every test and deletes each one by its executed ID. It then fetches appointments with `TrTDataProvider.getPersonTermine(AthletID, new DateTime(2000, 1, 1), new DateTime(3000, 12, 1))` and removes them. Both provider methods have gained parameters, so these calls no longer match. The usings for `MAT.Models.Training` and `ObraNexTMLHelper` also point at code the project has dropped.

I don't want to add overloads to the providers to keep the old calls alive. The aim here is to "take everything", so I'll pass the neutral values instead: `null, null` for the two new test filters and `-1` for the new appointment argument. I still need to check in the provider implementations that these really mean "no restriction". If `null` or `-1` quietly filtered something out, some tests or appointments would survive the deletion. I'll leave the existing empty-Guid arguments and the wide date range unchanged.

A test should create an athlete with several tests and appointments of different kinds. It should then pin down that, after deletion, `getMldTests` and `getPersonTermine` return nothing for that athlete.